Across the application, the word "Briridor" shows up where "Linha" (line) is meant. Users see it in the MRP demand details ribbon as the "Briridor do Tempo" button, which should read "Linha do Tempo". Developers see it in control names, form names and the shared grid attribute options that control header and row line wrapping. The term is unclear and misleading in both places. Everything the user sees and every identifier should use "Linha" consistently. The timeline button, its icon and the grid behaviour must keep working exactly as they do now.

Today the MRP demand details user control declares a ribbon button called barButtonItem_Briridor_Tempo with the caption "Briridor do Tempo". It adds that button to ribbonControl1's item collection and to ribbonPageGroup1. Its click handler checks the focused row handle and then calls frmMRP_Briridor_Tempo.Exibir with myMrppr_ID and two hidden-column values, mrpdm_prod_fkey and mrpdm_id. The grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row to ExtGridView.GridView_Atributos. The feature is a timeline, and the Portuguese word for it is "Linha do Tempo". "Briridor" is an unclear term that means nothing to users or to whoever reads the code, and it has spread into shared names.

The same word appears far beyond this control. The grid attribute options are used by other screens, such as the product configurator, the updater and the deferred-payment sale closing control. Each of them sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. The updater builds an error title from objItem.Briridor. The configurator has a gridColumn_Briridor_A_Parte whose caption and tooltip use the word. The sale closing control has a cntCol_Briridor constant and comments that use it. Fixing only the caption would leave the shared API with the wrong name. Every new screen would then copy it again.

I could keep the old property names on GridView_Atributos as obsolete aliases that forward to the new ones. That would let the rename be done in stages. But every caller sits in this solution and the word is wrong everywhere, so I prefer a single full rename. The compiler will then flag any reference I miss, and no second spelling survives. The timeline form's class becomes frmMRP_Linha_Tempo, and its file and designer partial probably need renaming together with it.

The fragile part is the designer resources. The button's icon is loaded by key through resources.GetObject using "barButtonItem_Briridor_Tempo.ImageOptions.SvgImage". When I rename the key to the Linha button name, the matching entry in the control's resx must be renamed too. If it isn't, the lookup probably comes back null and the button loses its icon without any error. The button's Id of 22 and ribbonControl1's MaxItemId of 23 stay as they are. The ItemClick logic, with its negative-handle guard and its ToString calls on the two hidden columns, should not change at all. Only the form name it calls changes.

Data-bound strings need separate care. In this control the field names mrpdm_prod_fkey and mrpdm_id don't involve the word, so nothing changes there. Elsewhere, though, a column's FieldName, such as "gratr_briridor_a_parte" in the configurator, or a local table column like "GridCol_Briridor" probably has to match a database column or a DataTable schema. I still need to check each one. A binding name should change only where its source changes with it. Otherwise the column goes blank even though the code compiles.

For verification, I want a test or a manual check that opens the MRP demand details. It should confirm that the ribbon shows "Linha do Tempo" with its icon and that clicking it with a row focused opens the timeline form with the right keys. Clicking with no row focused, for example after Limpar, should still do nothing. Grids built with the renamed attributes should still wrap headers and not rows. A solution-wide search for "Briridor", in any letter case, should find nothing left in code, resx or captions.